The log entry class keeps its log type in a field called exceptionLogType. That name is misleading, because the entry has a log type whether or not an exception is attached. The field should be named after what it holds, matching the constructor parameter, so the code reads clearly.

Right now the class in taltaVel.ExceptionHandler stores the constructor's logType argument in a private field named exceptionLogType. The formatter then prints it after " -- Log Type : ". The constructor's own comment notes that an entry can be created without an exception, and then the source, message and stack trace stay empty. So the "exception" prefix wrongly suggests the type only matters for exception entries. I rename the field to logType so it matches the parameter and the printed label. The assignment then reads this.logType = logType, and the this. qualifier keeps it unambiguous. I'm not renaming the parameter instead, since that is the public-facing name.

The field is private, so the only uses to update are the assignment in the constructor and the AppendLine in the formatting method. I should still search the project for any reflection or serialization that relies on the old field name. The formatted output text does not change. A test that builds an entry with and without an exception and checks the "Log Type :" value in the formatted string should pass unchanged.